The floor probe family creation class, like its siblings for inserts and covers, is very hard to work with. Its namespace, base class, constructor parameter types and the method that loads the family all have long, meaningless names, and so do the download and load-options helpers it calls. Nobody can tell from the code what anything does. The doc comment also points at a specific line number that will not stay true. Meaningful names are wanted across this family-creation group and the tests that use it, with no change in behaviour, so that the code can be read, reviewed and maintained.

FloorProbeFamilyCreation derives from an abstract base whose only job is to satisfy FamilyLoading.FamilyLoaderBase. That base seals LoadFamily so that it forwards to an abstract method, and each subclass implements that method. In the floor probe case the override asks DownloadManager for a file path by family name alone, opens that file as a separate document, and loads the family into the target Document using options from a helper. The namespace, the base class, the library, options and settings parameter types, the abstract method, the download method and the options helper all have meaningless names. The doc comment on the constructor says "Line 159" dereferences the properties, which ties the comment to a line number.

Renaming only this file would break the build, because the names are shared. The base class, InsertFamilyCreation, the cover class and FamilyLoaderTests all refer to the same namespace, base type, abstract method and helpers. I rename them together. The base class becomes FamilyCreationBase, and its abstract method becomes LoadDownloadedFamily, which says what every override does. The parameter types become ProductLibrary, IRevitModelInformation and CreationSettings, and the files pick those up through the Services and Library usings. The load-options helper becomes LoadOptionsProvider.Create.

DownloadManager is the one spot that needs care. Floor probe, insert and cover each call a differently named method, taking a name alone, a bool and a name, or an int and a name. Folding these into Download overloads works because the three signatures stay distinct. I still need to confirm that the cover call's explicit (int) cast on CoverClass keeps it bound to the int overload. I also drop the line number from the doc comment and keep the warning about null properties. The null case still ends in a NullReferenceException, and the comment should go on saying so. The rest of the constructor and the open-then-load flow in the try/finally stay exactly as they are.

Behaviour must not shift. FamilyLoaderTests needs its using updated to the new namespace, and its Settings alias needs to point at UserSettings. Beyond compiling, a test should show that calling LoadFamily on a floor probe loader still reaches LoadDownloadedFamily and returns a loaded family. It should also show that floor probes resolve their file by name alone, while inserts still pass Hosted when resolving theirs.